In the Boss7 attack that fires aimed bullets from the left and right attack points, the rotation math uses the bare literal 57.29578 to turn radians into degrees. Readers have to recognise the number, and the comment explains the literal instead of the intent. The code should state the conversion by name, like other recent cleanups that replace magic numbers with named values. Behaviour must not change.

Right now the attack computes each bullet's rotation as 90 plus 57.29578 times Mathf.Atan2(dirToP.y, dirToP.x). It does this twice, once for the bullet spawned at _leftAttack and once for the one at _rightAttack. The comment above the first one has to explain that the number converts radians to degrees. Unity already provides Mathf.Rad2Deg for this, so the literal is just an unnamed copy of that constant. I'll swap it for Mathf.Rad2Deg in both places and change the comment so it names Rad2Deg. The rest of the comment stays, because the 90-degree sprite offset and the example (a player straight below, atan2 = -90, gives rotation 0) are still true. Mathf.Atan2 returns radians, so the conversion is still needed. The choice is only between a named constant and a literal.

A local constant or a helper that returns an angle would also remove the duplication. I prefer the built-in constant because it needs no new name and matches the other cleanups that replace bare numbers. Mathf.Rad2Deg is a float, and the literal is probably the same value or very close to it, so any difference in angle should be far too small to see. A quick check is to place the player straight below the boss and confirm both bullets still spawn with rotation 0 and fly toward the player, then try a diagonal position to compare the aim.